Two layer-manager operations fail today. Clearing all layers from the current view breaks when the view reports no first-layer position. Moving a group's filters into a new filter group fails partway through. Both should finish cleanly, leaving the view empty of layers and every filter moved.

When the current view is cleared, the loop starts at view.Count-1 and walks down while i is at least view.IndexOfFirstLayer. If the view has no layers, IndexOfFirstLayer probably comes back as a negative sentinel. The loop then goes on to index 0 and below and removes entries that are not layers, or indexes out of range. I want the loop to run only when IndexOfFirstLayer is zero or more. I keep that test inside the loop condition so the body and the RemoveLayer call stay as they are. In the filter-regrouping code, the foreach iterates oldFilters while calling oldFilters.Remove on the same collection. Changing a collection during enumeration usually throws, or skips items.

The cleanest fix is to copy the old filters into a List<LayerFilter> first, with Enumerable.Cast, and iterate the copy. That way every filter is removed from oldFilters and added to newFilters. I could index backwards instead, but LayerFilterCollection's indexer and ordering still need a look. Copying keeps the original order of additions. Tests should cover two cases. First, clearing a view that has no layers, and one that has layers, removes only the layer entries. Second, regrouping several filters moves all of them, in order, and leaves oldFilters empty.